The eligibility response factory's names mislead. Its field holding the generic response reader is called a "request" factory, although it only reads replies. The local variable that holds a serializer is called "settings". A comment even has to explain that the variable is really a serializer. The documents and credits response factories have the same naming confusion. I want the names in these response factories to say what the objects are, so readers don't need explanatory comments, with no change in behaviour. Misleading names here make the request and response sides easy to mix up.

Today `EligibilitiesRestResponseFactory` builds a `JsonNetSerializer` with camel-case names, null-ignoring and a `TolerantEnumConverter`, and stores it in a local called `jsonNetSettings`. It then wraps that serializer in a `GenericRestResponseFactory<ICollection<TravelWaiverEligibility>>` and keeps it in `_travelWaiverEligibilityRestRequestFactory`. `LoadTravelWaiverEligibilityResponses` calls `HandleErrorResponse`, `CheckForApiObsoleteException` and `ValidateQuameRioHeaders` through that field, in that order. On a 200 it returns `ReadResults`. Nothing is wrong at runtime. The trouble is that both names describe the wrong thing, and the constructor comment spends a sentence apologising for the variable name.

The fix is purely a rename. The field becomes `_travelWaiverEligibilityRestResponseFactory`, matching its type and the class it lives in, and the local becomes `jsonNetSerializer`. Once the names are honest, the "the variable is a serializer" clause in the comment can go. The rest of the comment, about the settings matching the request side, still earns its place. I could instead pass the settings object and build the serializer elsewhere, but that would change how the factory is constructed. The goal here is readability with zero behavioural risk. The order of the three checks and the 200-only read path stay exactly as they are.

The same pattern appears in the sibling factories, so I'll apply it there too. In `DocumentsRestResponseFactory` the field becomes `_documentsRestResponseFactory`. I'll also drop the summary text that apologised for the name, and rename its `jsonNetSettings` local. The credits factory gets the same local rename and its comment trimmed. All four field references in the eligibility and documents load methods have to move together, or the build breaks. Because the fields are private, callers outside these classes probably aren't affected. Still, tests that reach fields by name through reflection would need a look.

Since no logic changes, tests should pin down the unchanged behaviour rather than the names. Error, obsolete and header checks should still run before the status test and surface their own exceptions first. A 200 reply should still deserialize into the eligibility collection, with camel-case properties and tolerant enums honoured. A non-200 status should still take the exception path.